Instrument drivers have no way to say which firmware or software revisions they were tested with. Users and tooling should be able to ask any driver for that list as plain revision strings. Driver authors should declare the revisions once, alongside each driver's own revision enum.

Today the abstract instrument base class only declares Connect and Disconnect. It has no notion of revisions. Each driver already keeps, or will keep, an enum of the revisions it knows, and the new RevisionAttribute takes a string and can be placed on enum fields. So the natural source of truth is those attributes. I am adding a read-only SupportedRevisions property with a private setter. It starts as an empty array, so callers never get null from a driver that declares nothing. A driver fills it by calling SetSupportedRevisions with the enum members it supports.

I take individual Enum values through params rather than a whole enum type. That way a driver can list a subset of its members and is not tied to one generic parameter. For each value, I look up the field named by ToString() and read its RevisionAttribute. This depends on every member passed carrying the attribute and being a single named member, so driver enums need checking. A test should check that the strings come back in call order and that the default is empty.